Three things about a bean's appearance misbehave. Converting a bean back into its state does not round-trip its body type or death animation. Two non-looping animations played back to back report completion more than once. Killing the tween returned by TweenColor stops only the red channel while the other channels keep changing. Callers should be able to rely on all three: a faithful saved state, a single completion signal, and a colour tween they can fully control.

Today ConvertToCharacterState fills AttireIDs with Add from the outfit setup. The new state already holds every type as "None", so Add on an existing key probably throws. Body type and death animation are not in the outfit setup anyway, so they would never reach the state. I will assign by index instead, then set Body_Type from BodyType and Death_Animation from the loaded BeanState. This means a state must have been loaded before conversion, and I will note that in the comment. PlayAnimation adds a Complete handler on every non-looping play, so two plays before a completion leave two handlers, and both fire. Removing the handler before adding it keeps exactly one. TweenColor starts four tweeners and returns only the red one. I will use a single tweener that lerps from the captured start colour to the target and sets the whole colour with SetColor.

Tests should pin three things. A state converted back from a bean reloads with Body02 and carries Death01. Two back-to-back non-looping plays raise OnAnimationCompleted once. After killing the tween, the green channel stays at 1, which assumes the skeleton starts white.